The shop items command no longer lines up with the regenerated network protocol definitions. Its success check and its command id use names that the generated protocol code now spells differently. The shop should again build against that code, and shop item requests and responses should keep being handled correctly.

Right now the shop items command's Execute treats a response as successful when Msg.error equals ErrorCodes.None. In that case it hands listeners arrays built with ToArray. CreateRequest sends an empty Generated.Request under Commands.RequestShopItems. The generated protocol code has been renamed. The success value is now ErrorCodes.OK, and the shop items command id probably lives in Hellraiser.Net.Generated.Commands as ShopItems. The old references should fail to compile, or at worst they point at the wrong thing.

I could add a local alias or keep a short Commands reference. Instead I'm naming the generated enum fully qualified, so it's clear the id comes from the generated code. Sibling commands are updated the same way: payment, the Facebook request id, hero fusion, sell, and the PvP rankings. The rest of the file I'd expect to keep working as it does. A test should check that CreateRequest carries the ShopItems id and that an OK response reaches the listeners.